Redo history in the duplicate editor goes wrong after the user undoes several cell edits and then types a new value. Not every step that was undone is discarded, so an old change can still be redone in the wrong place, or the redo command stays available when nothing valid is left to redo. After any new edit, every step beyond the current position should be gone. Undoing should then walk back cleanly to the original value, and redoing should end on the latest edit. The editable-editor test should also cover this sequence.

When a new edit is recorded, the undo history first tries to drop every redo step after the current position. It loops with `for (int i = m_index + 1; i < Count; i++)` and calls `RemoveAt(m_index + 1)` each time. The index always removed is right, because each removal shifts the later pairs down, as the comment says. The loop counter is the problem: `i` goes up while `Count` goes down. With two redo steps pending, the first pass removes one and leaves `i == Count`, so the loop stops and one stale step is left. With more redo steps pending, only about half of them are dropped.

The fix is to loop on the condition itself: `while (Count > m_index + 1)` followed by `RemoveAt(m_index + 1)`. That removes exactly the steps beyond the current position, whatever their number, and matches the existing comment. I could instead count `i` downwards, or remove the whole range in one call. The while loop keeps the one-position removal the comment already explains and does not depend on how the underlying storage handles ranges. After the trimming, the new pair is added as before through `m_lst2.Add(itemOld)` and the rest of that code path.

Edge cases: with no redo steps pending, the condition is false at once and nothing is removed. This is the same result the old loop gave, since its bound check also failed on the first test. A single pending step was already removed correctly. The bug only shows with two or more, so the test has to undo at least twice before making a new edit.

In the editable-editor test I will turn the click, type and leave sequence into a small local helper. The test then edits the name to "Johnny", "Jo" and "J", undoes twice, and edits to "Johnny B". Two undos must bring the cell back to "John" with `CanUndo` false. Two redos must land on "Johnny B" with `CanRedo` false. If a stale step survived, one of these checks would fail. I also need to update the test's summary comment to mention undo and redo.